The signing, cosigning, verifying and data-extraction helpers still call PKCS7Message.Load and Save with the old DATA_TYPE and FORMAT member names, which the updated crypto library no longer provides, so the code fails to compile against it. The helpers should work with the current library naming, where members describe what the data is (plain data versus signed data) rather than where it is stored. Behaviour should stay the same. Separately, a failure while verifying a detached signature should report its own error code, not the general verification one, so callers can tell the two cases apart.

Each helper here builds a PKCS7Message and calls Load with a DATA_TYPE, and the helpers that write a file also call Save with a DATA_TYPE and a FORMAT. Today the plain input file is loaded as DATA_TYPE.DTFILE. Signed content is loaded and saved as DATA_TYPE.DTMEMORY, and output goes out as FORMAT.FTBASE64. Extracting the embedded data saves with DTFILE. The library's enums now name these by content: DT_PLAIN_DATA for raw data, DT_SIGNED_DATA for PKCS#7 signed blobs, and BASE64_TYPE for the encoding. The old names no longer resolve, which breaks the build.

This is a mapping problem, so I need to get each call site right rather than do a blind search and replace. DTFILE was always paired with a plain data file: the input to Sign, and the output of the extract-data path that saves to outputDataFileName. Both become DT_PLAIN_DATA. DTMEMORY was always used for signature files: loading signedFileName, optionally with detachedDataFileName, and saving outputSignFileName after Sign or Cosign. All of those become DT_SIGNED_DATA. The old names mixed storage location with data kind. The new names state the data kind, which is what the library actually branches on.

The extract path is the subtle one. It saves with a BASE64 format while the data type is plain data. I keep FORMAT.BASE64_TYPE there to match the current FTBASE64 exactly rather than guess a better encoding. Whether the library ignores the format for plain data probably needs a look in its docs, but changing output format is out of scope. The detached-versus-attached split in the add-signer and cosign paths stays as it is. profile.Detach is still set from whether detachedDataFileName is empty, and the same file arguments go to Load.

In the verify-detached helper, the catch block currently sets EErrorCode.VerifyError. I want it to report EErrorCode.VerifyDetachedError so callers can tell a detached-verification failure apart from an ordinary one. That enum member has to exist in EErrorCode. If it does not, I add it alongside the other codes, and I check that any code mapping error numbers to messages or UI handles the new value. The non-detached verify path keeps its existing code. Any other files in the project that call Load or Save with the old enum names need the same renaming, and the wrapper or interop definitions for the library probably need to be regenerated.

Tests should sign a file and confirm the base64 output verifies. They should add a signer and cosign, both attached and detached, and check the signer or signature count grows. They should extract embedded data and compare it byte for byte with the original. For the error code, verifying a detached signature against the wrong data file should yield VerifyDetachedError, and a broken attached signature should still yield the general verify code.